Player custom properties are set and cleared using bare numeric keys (2, 3, 4, 5, and elsewhere 6, 7, 8). It is impossible to tell at the call site which property a number means. A single mistyped number silently writes the wrong property. The ready, status, condition and winning-condition keys should be referred to by name, so the code can be read and checked, without changing what is sent over the network.

Right now sendStatus writes key 3 with value 0 and then removes keys 4 and 5. cancelStatus removes key 3. setReadyStatus writes key 2 with 0 or 1. The same raw bytes show up in other places: the ready setter in another class uses 2, and the login handler uses 6, 7 and 8 for silver balance, gold balance and avatar. Nothing ties these numbers together, so a reader has to guess that 3 means status or that 4 and 5 are condition and winningCondition. I'll switch each call to the named members of the Key.Player enum: ready, status, condition and winningCondition. Each one is cast to byte, since GetFormatTable and GetRemoveFormatTable take byte arrays. I'm keeping the byte-array API as it is and not adding typed helpers, so the change stays small.

The risk is the enum values. If any member does not equal the old literal, clients will disagree on keys and remote reads will break. I need to confirm ready=2, status=3, condition=4, winningCondition=5 in the enum. I also need to confirm that Key.Player resolves to the same type the login code reaches through Network.Property.Key.Player. A test should assert that these enum members cast to exactly those bytes.